Trading with a market fails with a null reference error whenever the requested goods id is not in that city's market. The trade methods read the goods' item id to look up how many the trader owns before the market check runs, so a missing entry throws instead of doing nothing. An unknown goods id in any of the buy/sell paths (player inventory or a store) should be quietly ignored, with no exception, no transaction and no side effects.

Each trade entry point in MarketManager gets the market, calls FindGoods and builds arguments for CheckMarket right away. One of those arguments is the owned count: items.GetGoodsCout(goods.Object.ID) in the player paths and store.storeData.GetItemCount(goods.Object.ID) in the store path. CheckMarket does start by rejecting a null goods, but that is too late, because goods.Object is read while the call's arguments are built. A null from FindGoods therefore throws a NullReferenceException before the guard is reached.

The fix is an early return straight after FindGoods in all three trade methods, before any use of goods. In the two methods that bargain, that also means Bargain is never called for a missing item, so no hint is produced and any bargaining state it touches stays unchanged. Once every caller guards itself, the null check in CheckMarket can never fire, so I narrow that condition to count < 1. I should still check whether any other caller hands CheckMarket a goods that might be null. If one does, the guard must stay or be moved into that caller.

A test should call each of the three trade paths with a goods id that is not in the market. It should assert that nothing is thrown and that inventory, store contents and money are unchanged. Separately, it should confirm that a count of zero or less is still rejected by CheckMarket.